Enabling a product in the WooCommerce store publishes it online, but the local item record keeps its disabled mark. The in-house store and Ecwid paths already clear the local flags when they enable a product, so WooCommerce is the odd one out. Afterwards the local list still shows the item as disabled even though it is live in the shop. This happens both from the row-level enable action and from the confirm-and-enable action. Enabling in WooCommerce should leave the local item in the same cleared state as the other stores do.

Two WooCommerce paths enable a product: the one in EnableOnlineItem and the one in PelbevanWooItemEnableDisable. Both set the product status to "publish" and then check the status returned on the product. On success they show a "Successfully Enabled" message and reload the Woo search. Neither touches the items table. A comment in the enable/disable method even says this branch writes nothing to the local database. The method summary says only the in-house and Ecwid branches clear the local flags. So an item marked disabled locally, for example with `v` set to a Woo-specific disable value, stays marked after it is published.

I want the Woo branches to do what the other stores are described as doing, and I want it to happen only after the returned status confirms "publish". That way a failed update leaves the local row alone. The clearing has to respect a pending update. If `verify` holds "Update", I clear only `v`, so the pending sync marker survives. Otherwise I clear both `v` and `verify`. I read `verify` with MySQLStringAsync and write with MySQLWorkAsync, passing the UID as a parameter instead of building it into the string. In EnableOnlineItem the UID comes from the local `uid` and in the other method from `sincaitems.UID`. Both may be null, so I fall back to an empty string, and in that case the update just matches nothing. I am writing the same block into both places instead of adding a shared helper, to keep the two Woo paths in line with the pattern their sibling branches seem to use. The other branches are probably worth a look to confirm they clear flags the same way.

The stale comment needs its last sentence dropped, and the method summary needs rewording so that it says all three branches clear the local flags.

A test should run both entry points against a WooCommerce endpoint with a draft product. The local row should start with `verify` empty and `v` set to a disabled value. The message box should be answered Yes. The test should then assert two things: the product is now published, and `v` on the local row is empty.